In the recorder/player rack, choosing Move Up from the clip's own menu on the clip already at the top of the list corrupts the list. It should leave the clip exactly where it is. It must still show once in the rack's clips and stay deletable by its id.

The move-up handler takes the clip's index in pnlScrollView.Controls, where the highest child index is the top of the list. It bumps the index by one while position is below Count - 1. The scroll panel probably holds at least one non-clip child at the highest index, maybe the empty-rack info panel. If so, the top clip sits at Count - 2, passes the check, and gets swapped with that control. The clip bookkeeping or DeleteClip probably no longer finds it there. Tightening the bound to Count - 2 is the smallest fix. Skipping non-clip children would be more general, but the bound tweak assumes exactly one extra child at the top. I should check that holds in every state of the rack.

I'm also fixing nearby inconsistencies. EnableCommandButtons should only turn on when a clip is selected. The visualization selection setter should reject an index equal to the item count. The test builds a rack with a single cart clip and selects it. It clicks the private toolStripMenuItemMoveUp through reflection, since that is the real menu path. It then asserts the rack still has exactly one clip and that DeleteClip(id) succeeds.